The court-sittings list numbers its rows wrongly when it is filtered by judge. The numbering counts every sitting in the response, so a judge's first row can show "2" instead of "1". Each judge's filtered list should count from 1 without gaps. Two more faults sit in the same code. The "all case info entry" field on both case record types is filled from the all-state number, so it shows the wrong value. The plain GET helpers also never close their responses or readers, which can leave connections open over repeated calls.

In listRetCourtSittingsData, a local counter called number starts at 1. Every JSON item bumps it after ret.Number is set. That happens before the check on valueEmployeeName decides whether the row goes into retl. With an empty name, every row is kept, so the counter and the list agree. With a judge name, rows for other judges still advance the counter. The kept rows then carry their position in the full response, not their position in the filtered list. The existing test fixes this in place: it filters on a judge and expects "2" for the only row returned, and its name says numbering happens before the judge filter. What users want is the reverse.

The direct fix is to number against what is actually kept. Every row that passes the filter is added to retl right after Number is set, so retl.Count + 1 at that moment is the row's position in the result. I could instead move the increment into each branch that adds a row. That spreads the counting over two places that could drift apart. Deriving the number from the list means it cannot disagree with what is returned. With no filter, every row is added, so the numbers stay 1, 2, 3 and so on, exactly as today. The number local then becomes unused and goes. I add a short comment that the numbering is among kept rows, so nobody puts a separate counter back. I still need to check the non-empty branch to confirm it adds a matching row right away and adds nothing before it. If something were inserted first, the count would shift.

While in these mappers, I see that Fld_AllCaseInfoEntry is read from item["Fld_AllStateNo"]. The same line appears in the earlier case-data mapper and in the sittings mapper. It is almost certainly a copy slip: every neighbouring field reads the key with its own name. Both places should read "Fld_AllCaseInfoEntry". One thing to check: if the server ever omits that key, the JValue cast gets null and ToString fails. The neighbouring fields already have the same dependence, so this fix adds no new kind of failure.

The two GET helpers, the token one and the plain one, call GetResponse, wrap the stream in a StreamReader, read to the end and return, without disposing anything. Undisposed WebResponse objects can hold pooled connections until finalization. That can stall later requests to the same host. Wrapping the response and the reader in using blocks releases them even when ReadToEnd throws. The headers, the infinite timeout and the GET method stay as they are. The returned string is unchanged.

The test needs updating along with the behaviour. Its name should say numbering happens after the judge filter, and it should expect "1" for the single filtered row. It keeps the checks on Fld_CaseHandlyNo and the day-first dates. A useful addition would be a filtered case with two matching rows separated by a non-matching one, to pin down "1" and "2" with no gap. Unfiltered numbering should stay sequential over all rows.

The other hunk, about escaping CustMobile1 in the GetJson2 URL, belongs to a separate file and a separate fix. I leave it out of this reasoning except to note that it ships alongside.